Rebuilding the contact dictionaries swaps in brand-new dictionary objects. Any thread that locks on the old dictionaries' SyncRoot, or any code still holding a reference to them, ends up out of step with the rebuilt data. The rebuild should keep the same dictionary instances, so locking and shared references stay consistent across it.

Today the rebuild takes both SyncRoot locks, myContacts first and then duplicatePhoneNumbers. It then moves the current dictionaries into previousMyContacts and previousDuplicatePhoneNumbers and assigns new ContactDictionary instances to the fields. The locks are tied to the old objects' SyncRoot. A thread that reads the field after the swap locks the new object's SyncRoot, so it no longer serializes with a thread still holding or waiting on the old one. The documented lock ordering then protects nothing. Any code that cached a reference to either dictionary also keeps looking at the stale, orphaned copy.

Swapping the fields more carefully would not fix this, because the problem is the change of identity itself. So I copy each dictionary's entries into fresh "previous" dictionaries and call Clear on the live ones. The replay loop over previousMyContacts.Values then stays as it is and refills the same instances. The copies cannot hit duplicate keys, since they come from dictionaries. I also reword the doc comment to say "emptied" instead of "fresh". A test should show that a reference taken before the rebuild sees the replayed contents afterward. It should also show that a thread locking myContacts' SyncRoot during the rebuild is blocked until the rebuild finishes.